When a power tool's settings are saved, a value containing an apostrophe or backslash, such as "Ann's Book", is written into the PHP config file unescaped and breaks the PHP. Also, folders that already existed get recorded as created by the installer. Both should be fixed.

For the "php" language, the replacement loop wraps `new_value` in single quotes as is. An apostrophe in the value ends the PHP string early and leaves the config file unparsable. Inside a single-quoted PHP literal, only backslash and single quote are special, so I escape backslashes first and then quotes. The order matters: doing quotes first would double the backslashes just added. I'm not switching to double quotes, because then `$` and other sequences would need escaping too. The test should save "Ann's Book" through Edit.aspx and expect `$title = 'Ann\'s Book';` in config.php.

The folder step calls `Directory.CreateDirectory` unconditionally and always appends the path to `State["CreatedFolders"]`. That list is probably used to undo the install, so a folder that was already there could be treated as the installer's own. I'll check `Directory.Exists` first and record only folders that are really new.